The days-of-week user control in Jalsalio.UI (DaysOfWeek8) ignores changes to its Values dependency property. When a binding or code assigns a new collection of days, the control's state and toggle buttons don't reflect the selection. Assigning Values should immediately update what the control shows.

Right now the Values dependency property is registered with a bare FrameworkPropertyMetadata, so no callback runs when it is set. The control probably only syncs its ViewModel and buttons at construction or from its own interactions. A value pushed in later from data binding just sits in the dependency property. Neither ViewModel.Values nor the button states learn about it. I'll give the metadata a static property-changed callback. It casts the sender to DaysOfWeek8, hands the new collection to ViewModel.Values, and calls the existing UpdateButtons with the collection as an array. That reuses the path the control already has for refreshing buttons instead of duplicating the logic.

There are two edge cases. If the new value is null or not an ObservableCollection<DayOfWeek>, I bail out rather than clearing everything. I also skip when ViewModel is still null, because the callback can fire before the control has finished initializing. This callback only fires when the collection is replaced; adding or removing days inside the same collection won't trigger it. Whether that needs a CollectionChanged handler still needs a look. A test should set Values to a collection with a couple of days and assert that ViewModel.Values matches and those buttons are checked. It should also set null and confirm nothing throws.